The Klondike test for a card dragged astray duplicates, in its own inline ray script, a check that the variant tests already make. The two copies can drift apart. I want the Klondike test to run the same shared check, so the behaviour is pinned down in one place.

The Klondike test now scripts the drag itself. It picks a legal pair and records the first card's parent. It rays onto the card, then over the target, then out to a table point and up to a raised point. It asserts the card sits within 1 of (20, 1, 5), releases the trigger, and asserts the card is back under its old parent. VariantTests has a private Astray(Component c, Component over) whose summary describes the same behaviour: held over a target, then over empty table with the ray raised above the horizon, the card stays where the ray left the table and goes back when let go. So this is the same check written twice.

The fix is to make Astray internal and call it with Card(a) and Card(b), rather than keep the inline script or copy the helper. The test keeps StartToGame and Pair(legal: true). I should check that Astray's own coordinates and waits suit a Klondike layout, since its body is not in front of me. The shared helper becomes the one place that defines this test.